When importing purchase invoice detail lines, the VAT rate lookup fails on machines whose regional settings use a comma as the decimal separator. The line then keeps IVA code 0 and rate 0. Matching should work regardless of the Windows locale.

For each detail line, the import builds a DataTable.Select filter on dt_ivas. It does this by concatenating "iva_valor=" with detalle.efrecd_ivaprc. That implicit conversion uses the current culture. On a Spanish-style locale a rate like 10.5 becomes "10,5", and the filter expression parser does not read a comma as a decimal point. The filter then either matches nothing or throws. The result is that ivas comes back empty and the line falls through to code 0 and rate 0. The comment above the lookup describes that fallback. Whole-number rates probably still match, which is why the bug stays hidden on some data.

DataTable expressions always expect an invariant, dot-decimal literal. So the fix is to format efrecd_ivaprc with CultureInfo.InvariantCulture when building the string. Changing the thread culture globally would affect display formatting elsewhere. Filtering rows in a LINQ loop would be a bigger rewrite for the same result. Other Select filters in the file that concatenate numbers probably need the same check.

A test should run the lookup under a comma-decimal culture with a fractional rate. It should assert that the lowest matching iva_numero is chosen.